On this grid-source page, a search condition that contains an OR (for example " and VESSEL='x' or VESSEL='y'") gets mixed into the page's own paging clause. Paged results then come out wrong: page two can repeat or miss rows. The search condition should act as one unit beside the paging logic so each page lists the right rows.

Today the page unescapes strSel from the query string and stores it in ViewState as is. That text probably gets appended after the page's own NOT IN paging term. Because AND binds tighter than OR, an unparenthesised "or" in the user's condition escapes the paging restriction, and the second page no longer excludes the first page's row. I want to strip the leading "and" (case-insensitive, followed by whitespace) and pass the rest through SqlCondition.Checked, which the sibling pages' comments say keeps it as one term. Then I put " and " back in front. I use that shared helper rather than wrapping parentheses by hand here, so every page handles conditions the same way. An empty strSel must stay empty so the query gains no bare "and".

The sibling pages that take strSel, hid_sel or hid_strSel need the same treatment. A test should insert two matching rows, request cur_page=2 with show_page=1 and an OR condition, and assert that only the second row appears.